The naming in BallHUD's off-screen ball logic misleads anyone reading it. In IsBallOutOfSight, a local called "half width" is just a copy of m_HudSize, which is the full HUD size and not a half. In the near-plane corner computation, half the near-plane height is stored in a variable called _Right, and the half width in _Right2. The half field of view is named as if it were the whole field of view. I want these names to match what the values are, with no change in behaviour, so the camera-edge math can be read and checked.

Two spots in BallHUD hold the misleading names. IsBallOutOfSight copies m_HudSize into a local _HudHalfWidth. It then uses that local three times, scaling Vector2.down, Vector2.right and Vector2.left into m_ScreenSideOffset, depending on which camera-ground edge the ball crosses. Nothing halves it, so "HalfWidth" is simply false. The near-plane corner routine multiplies the camera's fieldOfView by 0.5 and Deg2Rad and calls the result _FieldOfView. It computes nearClipPlane times the tan of that angle and calls it _Right, although its own comment says it is half the near-plane height. It then declares _Right2 on one line, assigns it on the next, and means half the width, which is the half height times the aspect ratio.

Left as they are, these names invite real mistakes. Someone could halve m_HudSize again, believing the local was already a half. Someone could swap width and height when changing the corner layout. That matters most because m_offsetBot only shifts the bottom corners vertically.

In IsBallOutOfSight I'll drop the local entirely and use m_HudSize directly. The alias adds nothing but a wrong name, and the field is read at most once per call either way. Renaming it to something like "hudSize" would be the other option, but it would just duplicate the field. For the corners I'll rename to _HalfFieldOfView, _HalfHeight and _HalfWidth. I'll also fold _Right2's split declaration and assignment into one var line.

The four corner assignments keep their exact structure. Points 0 and 1 are ±_HalfWidth at -_HalfHeight + m_offsetBot, and points 2 and 3 are ±_HalfWidth at +_HalfHeight, all at _ClippingDistance. Each is rotated by _CamRotation and offset by _CamPosition. The order still matters, because IsBallOutOfSight pairs indices 0–1, 0–2 and 1–3 for its edge checks. The existing comments already describe half height, width via aspect, and bottom versus top corners, so they stay accurate and need no edit.

Behaviour should be identical. The arithmetic and the order of operations are unchanged. I don't expect any other code to reference these locals, since they are function-local, but a quick search is cheap and worth doing. Other renames are landing in the same pass, such as SqrtDistanceFrom becoming SqrDistanceFrom in Player. Those are separate, and this file doesn't depend on them as far as these methods go.

For tests, a pinning check is enough. With a camera at a fixed position, rotation, field of view, aspect, near plane and m_offsetBot, the four computed corners should equal values captured before the rename. IsBallOutOfSight should also yield the same m_ScreenSideOffset for each of the three edges: down, right or left times m_HudSize. When no edge is crossed, the offset should stay zero.